Game-state handling is inconsistent across the menus and the rival car logic. Some code casts the shared state values to int, and the rival logic compares against a bare hard-coded number for the in-play state. State references should go through the shared definitions uniformly, so transitions and checks cannot quietly drift apart.

In this wheel-selection menu, the Android Escape handler and the "Finish" button both return to the car-selection screen by writing `GameStates.CURRENT_GAME_STATE = (int)GameStates.GAME_STATE_SELECTCAR`. The same cast appears in the colour and place menus, including `GameData.TARGET_GAMESTATE`. The cast implies the state values are not already ints, which hides what type they really are. In the rival controller, a private constant of 7 stands in for the in-play state. That number only works while it happens to match the shared definition.

I'd rather make the shared state values plain ints and drop every cast than move everything to an enum. An enum would push casts or type changes into every reader of `CURRENT_GAME_STATE`. Removing the casts compiles only if `GAME_STATE_SELECTCAR` and `GAME_STATE_READTOPLAY` are ints, so `GameStates` needs a look. The rival checks should use the shared play-state definition, which has to match what the game actually sets during a race. That covers physics, sound, stats, smoke and water. A test should confirm that Finish and Escape still land on car selection, and that rivals act only while in play.